Calling BitmapHelper.EraseBitmap on an ordinary 24-bit photo damages pixels that should stay as they are. Only the intended region should change, whatever the bitmap's pixel format, because callers pass in images loaded from files.

EraseBitmap locks the bitmap with LockBits, using ImageLockMode.WriteOnly and asking for Format32bppArgb, then walks the buffer from Scan0 using the stride. When the bitmap's own format is different, as with Format24bppRgb, GDI+ probably hands back a converted buffer. In write-only mode that buffer is not filled from the image, and on UnlockBits all of it is written back. Any pixel the loop doesn't touch then gets whatever was in the buffer, not its original colour. The existing test uses a bitmap whose format probably matches the requested 32bpp, which would explain why it never showed this.

Locking with ReadWrite is the smallest fix. The routine already reads and writes in place through the same pointer, so it only needs the buffer filled first. Converting to a 32bpp copy beforehand would also work, but it changes what the caller gets back. The test should fill a 20 by 20 Format24bppRgb bitmap with red and call EraseBitmap with the full rectangle for both arguments. It should then check that pixel (0, 0) is still red, comparing with ToArgb because Color.Red is a named colour and Color equality also compares the name.